Saving a plan's work goals has two problems. Calling save a second time on the same goal set must not add or lose goals, and today that is not guaranteed. Worse, if a goal update fails because someone else changed a goal in the meantime, the progress reports of goals marked for deletion can already be gone. A failed update should leave existing progress reports untouched.

The goal manager's update removes deleted goals and writes the changed rows through a data adapter. I suspect the progress reports tied to deleted goals are cleared before the goal rows are written, and not in the same unit of work. If the adapter then throws a concurrency error, the goal rows stay as they were but their reports are already lost. The helper that pushes a DataSet through a SqlCommandBuilder also needs a look. It calls adapter.Update on the whole DataSet, which probably looks for a default-named table and does not write the goal table. I will point it at the first table. The fix is to make the report cleanup depend on the goal write succeeding, rather than catching the error afterward and trying to restore the reports.

The test has to pin down both cases. After one save, a second save of the same set must still leave 2 goal rows, so a repeated save with no pending changes does nothing. For the conflict case, I insert a progress report for a goal. Then I mark one goal for deletion and change a second goal locally while also changing that same goal directly in the database. Update must throw, and the progress report count must still be 1. The existing cleanup path that runs after this then still checks the normal delete behaviour.